The commitment API misbehaves on bad input. An upload with no image gets past validation. An update for a commitment id that doesn't exist throws instead of answering 404. A failed image write during an update is only logged: the row keeps the new file name for a file that was never written, and the call still reports success. Each case should fail clearly and leave the data consistent.

In the upload action, after the authorization check, ModelState.IsValid is the only gate, and nothing checks for a null image. So I'm adding a model error for "image" when it is null. The existing validation path then rejects the request the same way it rejects other invalid input. In the update action, FindAsync can return null for an unknown commitment.Id, and the next line sets odCommitment.Line1 and throws. Returning NotFound() there is clearer than letting the exception escape.

The harder case is the image write. The code assigns a new Guid-based name and calls SaveChangesAsync before the file exists. If the write throws, the catch only prints "khong the upload hinh". I could reorder the code to write first and save afterwards, but keeping the order and rolling back in the catch is the smaller change. The catch restores oldImage, saves again, and returns Ok with ApiResponse(false, "Save Image Failed", null), which matches the response style the action already uses. Tests should cover a null image, an unknown id returning 404, and a forced write failure that leaves the old name stored and returns a false response.